The main window's code-behind refers to every setting by its full path, global::RapidDict.Variable.Si. That covers the window size, the double-tap interval, the operation and modifier keys and the radio-button choices. The long prefix makes the keyboard hook logic hard to read, especially the multi-line conditions where the key comparisons are already dense. I want these references written in the short form used elsewhere, so the window code reads cleanly and is easier to review. Keyboard activation, double-tap detection and window sizing must behave exactly as they do now.

Right now the main window reaches into the settings holder through global::RapidDict.Variable.Si in many places. These include the constructor that applies window_width and window_height, the key-up handler that rebuilds ctrlSpan from doubleTapInterval and compares against operation_key and modifier_key, the key-down handler that checks single_modifier_key_radio, double_modifier_key_radio and double_modifier_key, the SizeChanged handler that writes the size back, and SetWindowState, which reapplies the size on show. Each of these spells out the full qualified path. Nothing is wrong with what the code does. The problem is only that the conditions are hard to read.

The cleanest fix is to add a using directive for RapidDict.Variable next to the existing RapidDict.ViewModel and RapidDict.Model imports, and then refer to the class simply as Si. I thought about a using alias, or caching the values in local fields. I'm not doing the second: caching would change behavior. The key-up handler deliberately re-reads doubleTapInterval on every call so that a settings change applies without a restart, and SizeChanged has to write straight into the shared values. Plain unqualified access keeps every read and write live, exactly as now.

The main risk is name resolution. The global:: prefix was probably there to avoid ambiguity. I need to check that no other imported namespace, including System, the WPF namespaces, Microsoft.Web.WebView2 or the project's ViewModel and Model namespaces, and no member or nested type of this window class, is also called Si. If one exists, the short name would bind to it or fail to compile. I also need to check that the RapidDict.Variable namespace contains nothing else whose name clashes with identifiers this file already uses unqualified. The file sits inside namespace RapidDict, so the directive should resolve Variable correctly as long as there is no competing RapidDict.Variable type.

I must not touch the conditions themselves while shortening them. In the key-down handler, && binds tighter than ||. The test is true either when _windowsKey is set and the operation key is pressed, or when the modifier key is pressed with a virtual-key code from 112 to 135 inclusive. Its parenthesisation stays exactly as it is. The key-up condition also keeps its grouping: a match on the operation or modifier key together with both _windowsKey and _formVisible, or isAcitvateDoubleClick. The double-tap window stays above 80 ms and below ctrlSpan. The log message keeps its text, "Double tapped key:" followed by the key name.

No other file needs to change. Si keeps its members and semantics. If any other file in the project still uses the fully qualified form, that can be cleaned up later, but it isn't required here.

Since this is purely a readability change, the main check is that it compiles without ambiguity errors. A behavioral test would be worth having to prove nothing moved. With the single-modifier radio set, modifier down followed by the operation key opens the window on key-up. With the double-modifier radio set, two presses of double_modifier_key within the interval, but more than 80 ms apart, activate the window, while a press faster than 80 ms does not. Resizing the window updates Si.window_width and Si.window_height, and showing the window again restores that size.